The new sequence tag compiler needs to walk fragment masses in ascending order and try residues from lightest to heaviest, but the shared tools have no helper for either ordering. Callers need a simple, reusable way to put neutral mass lists and residue lists into mass order, with the residue ordering respecting the chosen mass type.

The tools class today only holds generic helpers, such as ConvertFromByteArray, which casts a byte array into an unmanaged array. There is nothing for the domain types. The tag compiler builds a graph in which each edge joins two fragment masses that differ by one or two residue masses. For that it wants the fragments sorted by Mass and the candidate residues sorted by their mass under the current MassType. I add two extension methods on List. They are SortByMass for INeutralMassSummary and Sort for IResidue with a MassType argument. Both sort in place, so callers do not make copies. This means importing TopDown.InstrumentData and TopDown.Interfaces.

List.Sort is not stable, so fragments of equal mass may swap places. I note that in a comment rather than paying for a stable sort. Nothing should depend on the order of equal masses, but I should check that in the compiler. Residues such as Q and K are close in mass but not equal, so with monoisotopic masses they keep a fixed order. The compiler tests on a fragment ladder should pin the behaviour down indirectly.